The job tests carry private setup of their own: they clear stale FingerGestures static handlers left behind by an unfinished game, and they have their own pool-readiness and real-time wait helpers. A new suite of rule tests needs the same things. The shared base should give every test a clean gesture state and a reliable way to wait for the song library to finish loading. Menu navigation should also stop racing the library's worker thread.

Right now JobTests has a constructor that uses reflection to null every non-public static delegate field on FingerGestures. That is needed because the plugin's static finger events are not reset along with the engine. JobTests also privately defines PoolReady, which checks that song 3 has difficulty 2 and treats an InvalidOperationException from the worker thread as "not yet". It defines Wait as well, which sleeps 5 ms per frame so real time passes for the worker thread or server. The new RuleTests class needs the same clean state and the same waits, for example in Chart and PlayGame. Copying all of that into each class would drift, so I'm moving it into GameTest. The clearing goes into the base constructor after Scenes.Register, and Wait and PoolReady become protected static. The JobTests copies and its System.Reflection using then go away.

ToMenu in the base currently waits only until GetMusicConf(3) is non-null. It can therefore continue while the pool is half-filled and still being enumerated. It should use Wait(PoolReady) instead. Tests should pin down two things. A game left mid-play must not fire stale handlers into the next test. Menu entry must always see all three songs with all three difficulties.